Under Mono, the program stops reading its own app.config settings once any web-related code runs, such as URL encoding or a web-service call. After that, lookups for WEB_URL, LICENSE_URL, ASP_MANAGER_URL and KEY_MANAGER_URL come back empty. Page links then fall back to the default address, and the license, key-manager and logging calls go to no address at all. The settings should stay readable for the whole run, on every platform.

Today WEB_URL in cGlobal and the license, key-manager and ASP-manager clients each read ConfigurationManager.AppSettings at the moment they need a value. Under Mono, the first use of System.Web, through HttpUtility or SoapHttpClientProtocol, replaces the configuration system with the web one. Any later read of AppSettings no longer holds the program's settings. A single fix point is better than patching each reader, so I take a copy of the settings as early as possible. A static readonly NameValueCollection on cGlobal is filled when that class is first used. Every reader then switches to cGlobal.AppSettings.

This only works if cGlobal is touched before any System.Web code runs, and that ordering is fragile. For that reason I also replace SoapHttpClientProtocol in the web-service clients with a small hand-written SOAP client, so those calls no longer pull System.Web in. A test should start the program under Mono, call HttpUtility.UrlEncode, and then check that cGlobal.AppSettings still returns the configured URLs.